When a shop item card cannot get its store product data, it shows nothing useful. It logs "couldn't get product data", but the header, description and discount label keep whatever they had before, and the discount timer and its icon are never shown or hidden. Because a card may be reused, it can show stale text or a stale timer. Item name, description, discount text and timer visibility should always follow the item's data, whether or not a store price is available.

At present, inside the branch that has a valid `storeProduct`, SetData sets the price labels, then the localisation keys for `header`, `description` and `discountLabel`, and then turns the discount timer on or off. The timer shows only when `TimerService.GetTimer(data.shortCode + "_TIMER")` is non-null and active. The else branch only logs. None of these keys or visibility choices depend on the product, only on `data.shortCode`, so nesting them under the product check is the bug. The later comment says SetData can run many times on the same card. So a call with no product data leaves the previous item's keys and timer state in place, or leaves the prefab defaults on a fresh card.

My fix is to move the text keys and the timer block out of the if/else so they run every time, and keep only the price labels inside the product branch. I considered duplicating the block into the else branch, but that repeats logic for no gain. The price labels stay where they are, so without product data they still keep their old text; that needs a separate look and I'm leaving it alone here. A test should call SetData with no product available and check that the three keys match the item's shortCode. It should check that the timer and icon are shown only when that timer exists and is active. It should also reuse a card across two items to confirm nothing carries over.